Stored class names are often short, without a namespace (for example "ControlFindANSI"), and the type lookup returns nothing for them, so the configured class is never found. Short names should resolve to the loaded type with that simple name, and fully qualified names should behave as they do today.

Today the lookup makes its earlier attempts, then asks each assembly in AppDomain.CurrentDomain for GetType(name, false) and takes the first non-null result. Assembly.GetType only matches a namespace-qualified name, so a bare "ControlFindANSI" or "ControlFindGeneric" yields null. One option is to require full names in the stored data, but existing rows already hold short names. Guessing namespace prefixes would be fragile. So I keep the exact lookup first and, only when the name has no dot, fall back to scanning the loaded types for a matching simple Name. Dotted names that are not found still return null and never fall back.

Scanning calls GetTypes, which can throw ReflectionTypeLoadException on an assembly with unloadable dependencies. A small helper catches that and uses the non-null ex.Types, so one bad assembly does not break every lookup. If two types share a simple name, the first one found wins. That is ambiguous, and the exact path still takes priority. The find-table test probably needs to set FindControlClass to a short name. A test should pin down that a short name resolves to the right type and that an unknown dotted name returns null.